On iOS, key-value changes that iCloud makes on other devices never reach the game. The service base exposes an event for them, but nothing subscribes to the iCloud agent, so listeners such as the demo screen never hear of account changes or new values. Wanted: on iOS, those external changes are forwarded to that event's subscribers, with each value given as text.

Today setupClient in GServiceBase is an empty virtual. m_oniCloudDataExternalChanged is declared, and its comment claims a platform service raises it, but nothing in this class raises it. The iCloud agent does get KeyValueStoreDidChangeExternally and calls its ExternalChanges callback, but nobody points that callback at the service, so the change stops there. I will make setupClient, on RuntimePlatform.IPhonePlayer only, set iCloudAgent.Instance.ExternalChanges to a private handler and mark the agent's gameObject DontDestroyOnLoad so it outlives scene loads. Subclasses that override setupClient probably need a look, to check they call base.

The handler returns at once when the event has no subscribers. Otherwise it builds an iCloudDataChanged: it copies Reason and turns each iCloudKeyValueChange into an iCloudString with key and newValue. A null NewValue must stay null rather than throw from ToString. I update the event's doc comment to match. A test should set the platform to iPhone, open the demo, send "3.1.4.3.5.coinHello" to the agent, and check that the demo shows the account-change message and the value "Hello".